Dragging a program onto another screen's program does not really move it. It is left listed under its old screen and is not placed in the target screen's programs or in the tree. It should land just before the program it was dropped on, in both the tree and the project model, so the project saves the order the user sees.

In the branch of the drag-drop handler for dropping onto a sibling, the code copies the target screen's device type and then only sets pin.Parent to targetTreeItem.Parent. Nothing removes the program from its old parent's children. Nothing puts it into the new parent's Children list or moves draggedNode in the TreeView. The model therefore disagrees with itself, and the tree probably shows the program where it was. I'll keep the parent assignment and the device-type copy. Between them, I detach the item from its old parent through RemoveChildNode, guarded for a null Parent. After them, I remove draggedNode, then insert pin and the node at the target's position.

Order matters when both programs share a parent and the dragged one comes first. I read IndexOf(targetTreeItem) and targetTreeNode.Index only after both removals, so the indexes do not drift. The code assumes the target has a parent, which a program under a screen should. The test should drop onto a second screen's only program. It should check that the tree nodes and second.Children both read program then other, with the device type carried over. It should then drop back onto the first screen, leaving second with just other, and confirm the result survives a save and reopen.